When the host turns on the boomstick one-shot rule, the shotgun's enemy damage is set to a huge value, and nothing restores it. After the host turns the rule off again, the gun keeps killing everything in one hit for the rest of the session. Turning the switch off should give the gun back its normal damage, the way the drain values already come back.

Today the postfix that runs after each bullet RPC bails out at once unless Rules.BoomstickOneShot is on and the item is a boomstick. When both hold and we are the host, it writes 99999 into the HurtCollider's enemyDamage. Because of that early return, nothing ever runs once the switch is off, and the overwritten value stays. I'll keep the host check first. Then I'll fetch the collider and key it by GetInstanceID. The first time the one-shot applies, I'll store the real enemyDamage in a new _dmgOrig dictionary, next to _gunOrig. Later hits must not overwrite that stored value with 99999. Once the switch is off, or the item no longer counts as a boomstick, I'll write the stored value back and remove the entry. The drain values already work this way.

The value comes back only on the first bullet fired after the switch goes off, not the moment it is toggled. That matches the drain values. A collider that never got one-shot has no entry and is left alone. Because _dmgOrig is static, the test base's ResetStatics clears it between tests. A test should fire with the rule on and check that enemyDamage is 99999. It should then turn the rule off, fire again, and check that the old damage is back. Turning the rule on twice should still restore the first value.